The AppSettings module lacks several helpers that other parts of the program call. These are the logo file name, the user's local application data folder, a null-tolerant text conversion, the program's version and a titled message box. Without them, code that relies on these calls cannot build.

Today AppSettings ends after its nested class, with nothing at module level for callers to use. The code around it expects module-level functions. These return LOGOFile, return the LocalApplicationData folder, turn an Object into text with a fallback, report the version, and show a message. Other helper modules and forms are being filled in alongside, so the program probably does not build until all of them exist. I keep each function minimal. eeoo returns the default when the value is Nothing or DBNull and uses ToString otherwise. eeor reads My.Application.Info.Version. ShowMessage goes through XtraMessageBox with My.Application.Info.Title as the caption, to match the DevExpress dialogs used elsewhere.

The names eeoo and eeor are unclear. Callers probably use them as they are, so I keep them and describe each one in a summary comment. A test should check three things: eeoo returns the default for Nothing and for DBNull.Value, eeoo returns the string form of any other value, and GetLocalDataFolder equals the Environment path.